If a view model opens a second sub-screen while an earlier one still waits for its result, the earlier result subscription is lost. Its result may never arrive, and its subscription is never cleaned up. Each pending sub-screen should keep its own subscription until its own result comes back.

BaseViewModel keeps a single field, subViewToken, for the ScreenResultMessage subscription it makes when it shows a sub-view. Each request gets a fresh msgId, and the handler unsubscribes once a message with that id arrives. Because there is only one field, a second request overwrites the first token before the first result comes in. That token is probably held nowhere else, and MvvmCross subscriptions are weak by default, so the first handler may be collected and its callback never runs. If it does run, the handler unsubscribes whatever token the field holds at that moment, which can tear down the other pending request.

I give each request a local token that its lambda captures, so the handler unsubscribes exactly its own subscription. A list of tokens on the view model keeps every pending one alive, and the handler removes its own token from the list when it finishes. The local starts as null before Subscribe returns. That matters only if a message could be delivered synchronously during Subscribe, which seems unlikely. A test should open two sub-screens back to back and check that both callbacks fire once and that no token remains afterwards.